Closing the main window with Alt+F4, or any close that no exit path started, lets the window go away before the tunnel disconnect finishes. The disconnect is therefore probably cut short. Such closes should wait for the tunnel to disconnect and then shut the app down cleanly, as the explicit exit paths do.

MainWindow_Closing is an async void handler. When the tray option doesn't apply, or an explicit exit is under way, it hides and disposes the tray icon and then awaits _tunnelManager.DisconnectAsync(true). The close isn't cancelled, so the window, and probably the app, go on tearing down at the first await while the disconnect is still running. The exit paths presumably set _isExplicitExit, disconnect, and shut down on their own. A bare Alt+F4 has no such coordination.

My fix is to cancel the close whenever _isExplicitExit is false and set the flag to true, so no later close gets treated as a fresh one or is routed to the tray. After the await, if I cancelled, I call Application.Current.Shutdown() myself. An explicit exit stays untouched, because its close is not cancelled. Shutdown will raise Closing again, but since the flag is now set it passes straight through; that re-entry still disconnects once more and needs checking. A test should confirm that an unprompted close completes the disconnect before shutdown, and that explicit exits behave as before.